The cleanup code in the `finally` block of the report export sits at the same indentation as the `finally` keyword, and the nested `if` body is not indented either. This makes the disposal logic hard to read. It should follow the file's normal indentation, with no change in behaviour.

Right now the `finally` block closes, disposes and nulls `rptDocDosVersiones`. It does the same for `rptDocCuatroVersiones` only when that report is not null. Then it calls `new CLS_QRCodeBAL().DeleteQRCode(99, gMaestraInfo.ID)`. All of these statements, including the comment, sit at the brace level instead of one level deeper. The contents of the `if` are not indented inside it. A reader can misjudge which statements depend on the null check, for example whether `DeleteQRCode` runs always or only when the four-version report exists. In fact it always runs.

I am only re-indenting, one level inside `finally` and one more inside the `if`. I leave the order of operations, the null check and the arguments alone, so nothing runtime-visible changes. Nothing else needs to change. No new test is needed because the compiled behaviour is the same. Any existing check that both reports are released and the QR entry is deleted after a failed export should still pass.